In the monthly sales charts, a month whose sales query fails still gets a bar, and that bar shows zero. This reads as a real month with no sales. A failed month should get no bar at all, so that a data error is not mistaken for a real zero.

Right now, inside the loop over months, I set satistoplam and genelsatistoplam to 0, then fill them from the Erp calls inside try blocks. The catch blocks are empty, so an exception leaves the value at 0. Execution then carries on and the month is charted as if that were its real total. The comment states this plainly: a failed query keeps the bar at zero. The fix is to put continue in each catch, which skips to the next month, and to reword the comment to match.

I could use a sentinel value or a nullable total and filter it out later, but a plain skip is simpler and matches the loop's structure. The sibling chart code has the same empty catch before AylikNetSeries.Points.Insert, and those catches get the same continue so all the charts behave alike.

One edge case is that months are inserted at index 0. A skipped month just leaves a gap in the title sequence, and the order of the other months is unchanged. If satistoplam succeeds but genelsatistoplam fails, the month is skipped too.

A test should force one month's call to throw. It should check that no point is added for that month, while the other months still appear in order.